The address field enum on the Address schema carries several overlapping or US-centric members for the same columns: Building and Line1 both stand for the street line, and State, ZipCode and CountryCode are named for US addresses only. Callers pick whichever name they find, so the same column is reached through different names and the enum does not describe international addresses. The schema is being reduced to one name per column, using neutral names for street, state/province, zip/postal and country/region. The bill preview code that prints and builds sample addresses must keep working after the old members go away.

In the bill execution code, AddAddressToText writes the building number, then the value under Fields.Building, then city, state and zip passed to AddAddressToText_AddCityStateZip. Its summary comment calls the second line "the building", though it is really the street line. Further down, where a sample address row is built for the preview, the columns are resolved through Fields.Building, State, ZipCode and CountryCode, and the "Building" column is filled with "1234 Earnest Hemingway Street", which is plainly a street. Once the old enum members are gone from the Address class, none of these references compile, so this file has to follow the new names.

The fix is to swap each reference for its single replacement: Building becomes Street, State becomes State_Province, ZipCode becomes Zip_Postal and CountryCode becomes Country_Region. I also correct the summary comment to say "street". I'm not adding aliases or keeping the old members as deprecated, because the goal is one name per column, and two names for one column is the problem being removed. BuildingNumber and City stay as they are. The local variable addressGuid actually holds the street column name, and that is confusing. Renaming it is optional, so I leave it alone to keep the change small. Whether Fn still maps each new member to the same database column as the old one depends on the schema's mapping code, so I need to check that.

Other callers, such as the drop-down code that used Line1 and State, are moving in the same way. I'll search the project for any leftover Fields.Building, Line1, State, ZipCode or CountryCode uses. A test should build the sample address row and check that the street, state, zip and country values land in the expected columns. It should also check that AddAddressToText prints the building number, then the street line, then the city/state/zip line.